The plugin manager code is cluttered with leftover ceremony. Locals get set to null just before they are assigned. Some variables are declared only to be returned on the next line. A Guid is copied into a second variable for no reason. Some values are nulled on paths that end right away. None of this changes behaviour, but it makes the ROT lookup, assembly loading and plugin registration paths harder to read and review. I want these routines tidied so that each value is computed once and returned directly. Every result, exception path and message must stay exactly as it is.

The routine that finds the running Eureka.Application walks the running object table. It calls GetRunningObjectTable into rot_table, enumerates monikers into @enum, loops on @enum.Next(1, mon_list, cElt), and casts the matching object to Eureka.Application. Along the way it sets rot_table and @enum to null right before they are passed as ref or out arguments. It nulls pmk and rebuilds mon_list as a one-element IMoniker array inside the try. It stores the cast in a local EurekaApp, clears _unk, then returns EurekaApp. The assembly loader declares file_block as null and sets fileIn to null before assigning them. The plugin factory stores the Activator.CreateInstance result in a local only to return it. Two places build a Guid from the GuidAttribute into gd and then copy it to g.

None of these steps changes behaviour; they only add noise. An out argument is always written by the callee, and a ref argument is overwritten on success. When r is non-zero we return null without using rot_table again. So pre-nulling them does nothing. Returning the cast directly keeps the cast's meaning: an InvalidCastException still flows into the existing catch, which the comment says turns it into null. Clearing _unk before return only dropped a local reference, which the collector does not need. The Guid copy is a value-type copy with no side effect.

I need to be careful with the ROT routine. Removing the mon_list allocation is only valid if mon_list already gets a one-element array where it is declared. Otherwise Next would receive null. I will check the declarations above the try and move the allocation there if needed. The same goes for pmk: whatever reads it must still see it assigned on every path. Dropping EurekaApp means removing its declaration too, so no unused variable is left. For the file loader, fileIn is also used in cleanup, probably a finally or catch that closes it when non-null. So it must stay declared outside the try. Only the redundant null line inside goes away. Its later reset to null after Close must stay, because that is what stops a second close. file_block can become a single declaration at its first use.

In the registration path, the catch sets plugin to null after showing the error message. That assignment is the last thing that happens to plugin in that scope, so removing it changes nothing, provided nothing after the catch reads plugin. I will confirm that in the enclosing loop. The GUID code keeps its existing risk: if a plugin class has no GuidAttribute, a NullReferenceException is thrown. This cleanup does not fix or hide that. The braced, lower-case "{...}" string from g.ToString() stays identical.

I am not adding any null-conditional or pattern-matching rewrites. Those would change which exceptions surface and where, and that is beyond the goal. The same tidying style fits elsewhere; the tool-details column helper gets the same collapse of temporaries into a direct return.

Tests should confirm the behaviour stays the same. With no registered Eureka application, the lookup returns null. A registered non-Eureka object still produces null through the catch. A plugin assembly still loads from a file path or a file URI without locking the file. The class-id string still has the braced lower-case GUID form. A failing plugin still shows the "can not be loaded" message.